In the recording post-processing filter, the glow inputs for halation and bloom are read from passes whose names only describe blur size. It is unclear which pass feeds which effect. Each glow input should be named for the effect it drives, so halation and bloom can be tuned and reasoned about separately without guessing.

Per pixel, the post-processor reads the source colour. It samples `glow.Far` at `rowU, rowV` and takes its luminance through `RecordingFilterColor.Luminance`, which becomes the halation term. It samples `glow.Wide` for the bloom term. Both fall back to `Vector3.Zero` when the pass is null. The comments already explain the intent: halation is the highlights' luminance in a red-led tint, and bloom keeps the highlights' own colour, scaled by HalationAmount and BloomAmount. The field names don't match that intent. "Far" and "Wide" describe blur reach, not purpose, so it is easy to wire the wrong pass or adjust the wrong radius.

I'll rename the glow set's members to `Halation` and `Bloom` and keep the same null-coalescing and sampling here. The type that holds these passes, and whatever builds it and chooses their radii, must be renamed too, probably in another file. I need to check that every construction site still assigns the same underlying blur to each role. A test should confirm that with only the halation pass present, the output gains a red-tinted luminance contribution. With only the bloom pass present, it should gain the highlights' own colour. When either pass is null, it should contribute nothing.